Clicking the checkbox cell on a group header row in the old group grid throws, because that row has no bound object behind it. Clicking a header should only open or close its group, and it should never crash the grid.

In the checkbox cell's click handling I flip the current value into newState. I then read the ColumnInfo from the column's Tag and take its PropertyInfo. Next I take the bound object from the row's Tag and call propInfo.SetValue on it. A group header row carries no object in its Tag, so rowObject is null. SetValue on a non-static property with a null target then throws. The comment above this code says a missing row object throws, and that is the failing case. A click on a header is meant only to toggle the group.

The smallest fix is to return early when rowObject is null, before SetValue runs. I don't add a try/catch, because a catch would also hide real reflection errors on data rows. I leave the missing-ColumnInfo case as it is; the comment still says it throws. Whatever code after SetValue refreshes the row or raises events is skipped for headers, and I still need to check that it doesn't also handle the group toggle. A test should click a header row's checkbox and confirm there is no exception and no property write, and confirm that data rows still toggle.